Every endpoint method in this client API class copies the ApiKeyProvider property into a throwaway local variable just to call GetAsync("Authorization", ...) on it once. The copy adds two lines of noise per method, six times over, and makes readers wonder whether the snapshot is deliberate. I want these methods to fetch the Authorization key straight from the provider property. Behaviour must stay exactly the same: the same key is requested, cancellation is honoured, and the token is still applied to the request header and recorded in the token list. The aim is simply code that is easier to read and maintain.

Right now each request method builds its URI, creates a List<TokenBase> named tokenBaseLocalVars, and then assigns ApiKeyProvider to a local of type TokenProvider<ApiKeyToken> called apiKeyProviderLocalVar. The next statement awaits apiKeyProviderLocalVar.GetAsync("Authorization", cancellationToken) with ConfigureAwait(false). The resulting ApiKeyToken is added to the token list and applied to the outgoing HttpRequestMessage through UseInHeader. The local is never read again after that single call, in any of the six methods.

The local buys nothing. The property is read exactly once either way, so there is no snapshot that protects against the provider changing between two uses, because there is no second use. It is boilerplate, and it makes a reader stop and check whether something depends on holding the provider in a variable. Calling ApiKeyProvider.GetAsync directly says the same thing in one line.

I considered going further, for example pulling the "fetch Authorization token, add it to the list, apply it to the header" sequence into a shared helper, since it repeats in every method. That would be a bigger structural change. It would touch the try-block placement that the comment in the first method explains: the key fetch can wait or fail under cancellation, so it has to stay inside the try. I want the methods to keep their present shape and ordering, so I am only dropping the redundant variable. The comment about fetching per request and staying inside the try block stays where it is, still directly above the fetch, and it is still accurate.

On edge cases, evaluation order and failure modes are unchanged. If ApiKeyProvider were null, the old code would throw a NullReferenceException at the GetAsync call on the local. The new code throws at the same point, on the GetAsync call made on the property's value, and the exception is still raised inside the same try block. If GetAsync throws because the cancellation token fires or the provider is in a rate-limit state, that exception still comes from the same await, before anything is added to tokenBaseLocalVars. The awaited call still uses ConfigureAwait(false). No variable is shadowed or renamed elsewhere, because apiKeyProviderLocalVar has no other readers.

Nothing else in this file needs to change, and the removal touches no public signatures. Other API classes in the project probably use the same pattern. They could get the same cleanup later, but that still needs a look and is not required for this change to compile or behave correctly.

Existing tests for these endpoints should keep passing untouched, and that is the main check. A focused test should pin down three things using a fake TokenProvider<ApiKeyToken>. First, each endpoint asks the provider for the "Authorization" key exactly once per request. Second, the returned token ends up in the request's Authorization header. Third, a provider that throws on a cancelled token makes the endpoint surface that cancellation rather than sending a request. Together these confirm the simplification left the authentication flow intact.